Two server settings describe their rewards wrongly. "Bounty reward strength" says it is a plain multiplier where 0 pays nothing. In fact coins scale by the full value and goods scale at half that rate, and a Megin bounty still gives its rune at 0. "Deed reward strength" also says 0 pays nothing, yet a deed's title is still earned. Server owners tune these values from the config text, so each description should say exactly what the setting scales and what still happens at 0.

Right now both reward-strength bindings share the same sentence: "as a multiplier: 1 pays as listed, 0 pays nothing." The ranges are 0 to 5 with a default of 1, and those stay as they are. The text is the problem. A server owner who sets 0 on bounties expects nothing at all, but a Megin bounty still hands over its rune. Someone raising the value expects every part of the reward to grow by the same factor, but goods grow at half the rate of coins. Deeds are closer to the wording already, since each thing a deed gives is multiplied, but at 0 the deed's title is still earned.

I am only rewording the descriptions and leaving the reward logic alone. This matches the other description corrections going on across the config, such as the Boss scaling caps, the Lantern Ring drain and Companions off. In each of those the text is made to follow what the code actually does. I keep the trailing "Needs ... This is a server setting." sentences unchanged so they stay consistent with the neighbouring bindings. The bounty text has to separate three outcomes: coins at the full multiplier, goods at half, and at 0 no coins, goods or gear while the rune stays. The deed text says the multiplier applies to each thing it gives and notes the title exception.

Before I commit, I should reread the bounty and deed payout code to confirm the halved goods rate and the rune and title exceptions. A test could pin down payouts at strength 0 and at 2 for a coin-and-goods bounty, a Megin bounty and a titled deed.